The back-office proxy service tests make their first WCF calls slowly under Mono. Those slow calls run in parallel with the other test classes and push the other tests' HTTP calls past their timeouts. The proxy service tests should no longer run beside the rest of the suite. Then they can use the default client binding and drop the long first-call timeout workaround.

Today each proxy test class, including SalesConfigurationServiceTests, sets SendTimeout on its BasicHttpBinding to a five-minute FirstCallTimeout. The comment gives the reason: the first calls of a run wait while Mono sets up WCF for all contracts at once. That keeps these tests alive, but it does nothing for the other test classes running alongside. Their HTTP calls get held up by this slow set-up and time out. The cause is running the tests side by side, not the length of the timeout, so raising timeouts everywhere would only hide it.

I will put the five proxy test classes into one xUnit collection that is defined with DisableParallelization = true. Then they run one after another and not beside the other test classes. With that in place, I drop FirstCallTimeout and go back to the plain BasicHttpBinding() in each constructor. The collection name has to match exactly in all five attributes and in the definition class. The remaining risk is that the very first call under Mono still takes longer than the default timeout when it runs alone. A full test run under Mono should confirm that.